When I open a saved calibration check from the list and view it again, the regenerated PDF has no signature line, even though the check was signed. Re-viewing or re-creating the PDF should keep the signer's name and date, so the record stays complete.

The list view model copies the selected record's fields into CalCheckDetailViewModel.Instance: file name, notes, as-found/as-left and so on. The detail's view action then pushes those into CalCheckViewViewModel.Instance before calling Update(). The signature is never carried along this path. The detail holds nothing for it and the view model never receives it. So a PDF rebuilt from the viewer has no "Signed by" text. I'll give the detail a Signature string that defaults to empty, like its other fields, and have the list fill it from the selected item. On view, I'll pass Signature through, and use the record's Date as SignatureDate.

Reusing Date is the simple choice. The detail has no separate signing date, and the record's date is probably the day it was signed. An unsigned record gives an empty signature, and the viewer probably needs a check that it handles that cleanly. The test should delete the PDF, view the record from the detail, confirm re-creation, and assert that the PDF text contains "Signed by: Jane Signer" followed by the date.